The artifact info frame's display-mode flags are being renamed so their names say what each mode means. Every caller that opens the frame has to set the renamed flags. Otherwise the project stops compiling, or the frame opened from the artifact list shows the wrong mode.

When an artifact list item is clicked, ArtifactListItem activates ARTIFACT_INFO_FRAME, casts the frame to LogicFrame.ArtifactInfoFrame, assigns the artifact, and clears two flags, isFromHero and isStillFlyIn. The frame's flags are being renamed to isRich and isPreview. The combiner already sets isRich = false where it used to set IsEquipped, and it sets isPreview = true. So this caller has to move to the new names too, or it won't compile. I'm mapping isFromHero to isRich and isStillFlyIn to isPreview, and both stay false, because opening from the list is neither the rich mode nor a preview. I'll keep the existing field-assignment style instead of adding a setup method, so the change stays small.

Other callers of ArtifactInfoFrame probably need the same renames, so I'll search for every reference to the old flag names. The renamed realIndex on ArtSynItem belongs to the same cleanup. A test should check that an info frame opened from the list shows the plain mode, and that one opened from the combiner shows the preview.